In the main form's code, several event handlers and helpers still carry leftover default names like Form1_Load, Form1_FormClosing and on_comboBox3_SelectionChangeCommitted, and some local variable names mislead readers. Rename them to match what they handle, with no change in behavior.

The designer file wires the form's FormClosing and Load events to Form1_FormClosing and Form1_Load, though the class is MainForm and the Shown handler is already MainForm_Shown. The code-behind also routes sourcePredefined_comboBox_SelectionChangeCommitted to on_comboBox3_SelectionChangeCommitted, which names a control that is unclear here. Helper locals like noVisibleRows actually mean "some rows hidden", so the names say the opposite of what the code does.

I'm renaming the handlers to MainForm_Load and MainForm_FormClosing and updating both the method definitions and the designer subscriptions together. A mismatch there won't compile. Renaming only in the designer, or only in the code file, would break the build. Comments that mention Form1_Load, in loadAppSettings, the Interface note, and connectAll, need updating too so they don't point at a name that no longer exists. I'll still need to check that nothing else, like reflection or other files, refers to the old names. Behavior stays the same, so the check is that the project builds, the form still loads, and an unsaved close is still cancelled.